The scene runner that drives the Unity player from typed commands can tap, drag and press named buttons. It has no way to put text into a field the way a player would, for example a name or a code entered through an input field. Scripted play that reaches such a screen stalls, and nothing past it can be exercised. I want a command that takes a target (object name or path) and a line of text, fills that text in, advances a frame and reports what it touched. Both the help text and the unknown-command hint should list it.

Right now the runner's command switch handles wait, tap, down, move, up, press, buttons, show, pause, resume and quit. Press finds a pressable object and sends it a pointer click. Nothing writes text, so a script can't fill in anything a player would type. The fix is a new case named "type" that hands the rest of the line to a helper, plus matching updates to the class summary and to the fallback message listing the commands.

The helper splits its argument into at most two parts on whitespace, so the text after the name keeps its inner spaces. It looks through scene.All() for an active Text whose Path equals the name or ends with "/" plus the name. That matches press's idea of "name or path" without forcing full paths in scripts. I set Text.text directly instead of simulating key events, because the pointer helpers are the only input path I have, and the game probably only reads the text content. Then I advance one Step so anything watching the field reacts, and return "typed " plus the path.

Edge cases follow from this. With no name, or no match among active objects, the helper returns "no text to type into: " plus the name. With a name but no text, the field is cleared. If several Texts match, the first one wins, so a test should use a name that picks out one target. Inactive objects are skipped on purpose, so hidden labels aren't edited. A test should pin down three things: typing into a known field changes its text and returns the path, a multi-word string survives intact, and a bad name gives the "no text" message.